Two problems come from calling these Planillas methods more than once on the same object. The list-loading method leaves rows from earlier calls in ColsList, so results pile up. The consecutive-number query fails with -1 on a second call, because a table named Consecutivo already exists in _Data. Each call should return only its own fresh result.

The list-loading path sets _Eof, calls Clear(), adds SQLdc.Data to _Data.Tables, and then calls Record_Load_List. That call appends into ColsList and never empties it, so a second call on the same instance returns the old rows plus the new ones. The fix is to clear ColsList just before Record_Load_List. That keeps the reset right next to the code that fills the list. I am not folding it into Clear(), because I don't know who else calls Clear() or what they expect it to leave alone. That still needs a look.

The consecutive path names Procedure.Data "Consecutivo" and adds it to _Data. The comment says a second add without a Clear throws on the duplicate name and returns -1. Calling Clear() there would throw away unrelated tables. So if a "Consecutivo" table already exists, I remove it by name and then add the new one, which means only that table is replaced.

Tests should check these cases. Two back-to-back list loads leave ColsList holding only the second result. Two consecutive-number calls without Clear both return the value from the first row instead of -1. Other tables in _Data survive a consecutive-number call.